On the exam request page there are two problems. First, when an outpatient pays in advance, the check on whether the remaining prepaid balance covers the fee throws away the fractional part of the fee. A balance that only just falls short can therefore be treated as enough. Second, for admitted patients, the lost-fee notice that fires after submission passes the patient and admission identifiers to the browser script incorrectly, so the wrong value arrives, or the script breaks. Both save paths should compare the exact fee and pass the combined identifier through intact.

In both save paths, the outpatient prepay branch does `dblFeeLeft - (int)float.Parse(strFee) > 0`. The cast to int truncates the fee, so a fee of 10.9 is treated as 10. A balance between 10 and 10.9 then passes the check and `strIsFeeOutpLab` is set to "YES" when it should not be. Going through float first also loses precision before the truncation happens. I'll parse with `double.Parse` and compare against `dblFeeLeft`, which is already a Double. That keeps the strict `> 0` comparison exactly as it is and only drops the truncation. I'm not rounding to cents, because that would be a change in policy rather than a fix.

The second problem is in the startup script string. It builds `LoseFee(` + PatientID + "-" + strAdmissionID + `)` with no quotes around it. The browser sees the argument as a JavaScript expression: numeric IDs get subtracted, and IDs with letters or leading zeros become undefined identifiers or change value. Wrapping the concatenation in single quotes makes `LoseFee` receive the literal "patient-admission" string. I still need to check that `LoseFee` expects that string and splits it itself, rather than relying on the number it got before. The same fix goes into both paths; one also closes the window and the other doesn't, and that difference stays.

A test should cover a fee with a fraction that is slightly larger than the balance and expect no "YES". It should also cover an admitted patient with an alphanumeric ID and expect the exact string to reach `LoseFee`.